Loading the embedded dictionaries (for example pydic.txt into PYZiDian) by bare file name probably fails, so the load function returns False and the dictionary stays empty. Dictionary loading should find the embedded resource the same way the ribbon already finds its resources.

Right now the loader calls GetManifestResourceStream with the short name such as "pydic.txt". Manifest resource names are usually prefixed with the project's namespace, so an exact lookup probably returns Nothing and the function bails out with False. Ribbon1 already has GetResourceText, which walks GetManifestResourceNames to find a match and returns the text. I would rather reuse that than write a second name-matching routine here. To call it from Common I need to change it from Private to Friend. Once it is reused, the StreamReader code and the System.IO import are no longer needed.

Since I get the whole text back, I run UnicodeToStr over all of it once and split on both vbCr and vbLf. CRLF endings then produce empty entries. Those have no tab, so the parts.Length = 2 check skips them, and it also skips any malformed lines. The split is limited to two parts, so a tab inside a value is kept. UnicodeToStr is now applied to the whole text instead of one line at a time, so I need to check that it does not emit line breaks. A test should load pydic.txt, expect True and a known key in PYZiDian, and expect False for an unknown name.